The TV/radio control bar in VelneBex.FM and the capture control bar each carry their own copy of the skin-picture loader and of the background choice. That choice is transparent, else the skin's ControlBar.png, else the panel colour. The two copies can drift apart, so a skin fix made in one bar can miss the other. Both bars should share one definition, so skin behaviour stays consistent between them.

Today the FM control bar has a private SetImage that builds a BitmapImage from InitWindow.UIFolder plus a relative file. Its LoadImage starts with a three-way background choice. If MainPanel.isTranspatent is true, the window background goes transparent. Otherwise, if \TVR\ControlBar.png exists under UIFolder, it goes into imBack. Failing both, it uses MainPanel.BackgroundColor. CaptureControlForm in VelneBex.CaptureTV has the same SetImage and the same branch almost word for word. The capture bar lives in another namespace, so it needs a shared place to call. I'll make SetImage internal static on FControlForm. I'll also pull the background branch into an internal static helper that takes the window and its back image. The capture bar can then bring both in with a using static on FControlForm and drop its own copies. A base class for the two bars would also work, but they are separate windows with their own XAML. Two static helpers are the smaller step. Neither helper touches instance state apart from the arguments it is given, so static is fine.

Behaviour should not change. The same three branches run in the same order, and each LoadImage still wraps the call in its try, so a missing picture file is handled as before. I'll keep the isTranspatent spelling because it belongs to the panel. A test should pin each branch for both bars: transparent, ControlBar.png present, and fallback to the colour.